When a found-item animation is cut short, for example by a cheat or a forced reset, every points label and star-sparkle object in Level10 is left visible. The result is stray score popups and sparkles stuck on screen. After an interrupted animation, these objects should be hidden so the scene looks clean.

The forced-reset routine in Level10 does three things for each points label (over UKUPAN_BROJ_PREDMETA) and each sparkle (3000 of them). It clears the in-progress flags, zeroes the timers and restores scale to vrednostZumiranja. It also calls SetActive(true) on the points labels and sparkles. Once animacijaUTokuPoeni and animacijaUTokuZvezdicaPoen are false, probably nothing drives or hides those objects any more. They stay visible at base scale, which is the leftover clutter. The fix is to deactivate them instead. Resetting the scale still matters, so the next animation starts from the right size. A new animation then probably needs to reactivate its object before it plays. That still needs a check in the code that starts the animations.

Level01, 02, 05, 14 and 19 have the same routine and need the identical change. The Level19 doc comment currently says "active", so its wording must change too. A test should call the reset mid-animation and check that every prikazPoena and prikazZvezdicaPoen entry is inactive and at base zoom scale. It should then check that a following find still shows its points.